Several event-script features misbehave. A macro's bare arguments (the mp. flags) reflect whichever call was read ahead last, not the call that is running, so two calls with different flags show the same result. Escaped brackets (@l, @r) inside a quoted value are not turned back into [ and ], and a jump to a label on the script's first line never happens. Smaller faults also need fixing: a hidden background replayed on skip, an unparsable font color turning text black, BGM fade/exchange storage names, and the jump on load. Scripts should run as written.

The macro command builds its own command queue in preload, and preload also clears every mp. entry in script.value_list and sets each bare argument to 1. Preload can run when the script is read ahead, long before the macro runs. So with two calls in a row, one passing smile and one passing frown, the second preload overwrites the flags before the first macro's commands run. Both calls then see the later flags. The queue expansion can stay in preload. Only the flag setup must happen when the macro runs, so I am moving it into a private SetArgFlags and calling it in both run paths, just after the preload guard and before the queued commands run. Setting flags inside every preload call would not help, because the read-ahead is the cause.

The bracket handling splits the line on [ and ] and loops over the pieces. It calls raw_command.Replace for "@r" and "@l" but drops the results. C# strings are immutable, so nothing changes. I am renaming the loop variable to raw_str and keeping the replaced string in raw_command, so the rest of the loop body uses the unescaped text. A quoted value such as "A @lquoted@r word" should then show with real brackets.

Jumps use jump_reserved_line_index, and 0 means nothing is pending. The read loop only rewinds when the value is > 0, so a jump to a label on line 0 is silently ignored, as its own comment admits. I am changing the sentinel to -1 for the field's start value, for the test in the loop (!= -1) and for the reset after the rewind. Anything else that sets or compares this field against 0 probably needs a look so it keeps to the new sentinel. In the serializer's load path, JumpScript to current_tag is called once per variable inside the loop. One call before the loop is enough and keeps the position restore in the same place.

The rest are small. The background command's exec_on_skip always reserves storage, even when the image is hidden. It should reserve string.Empty when visible is false. In the font command, set_color is set to true after the try/catch, so a FormatException still applies the zero-initialised color. The comment calls this intended, but the text turns black. Moving set_color = true inside the try keeps the current color on a parse error. I am updating the comment too. FadeinBGMCommand and XchgBGMCommand pass true as the third argument to getParam for storage. I am changing it to false. The exact meaning of that flag is unclear from here, so I should check how BGMLabel.GetLabel matches names, and how the plain BGM command reads its own storage.

I also need to fix the comment on the macro preload, because it no longer sets flags, and document SetArgFlags. The old comment on the jump check describes the 0 sentinel and has to go.

A test should drive a script that calls the same macro twice with different bare arguments, and check that the first call shows "Smiling." and the second "Frowning." It should then show a line with escaped brackets in a quoted value and expect "A [quoted] word". Finally it should jump back to a label on the first line and check that "Smiling." comes up again, and that a later round ("Round 2.") is reached. That shows both the jump and the per-call flags survive the re-read. It should also assert that Engine.Errors is empty.